When a footing is exploded with no taper angle set, the exploded lines stay behind in the drawing as stray duplicates, because they are only removed in the tapered case. Separately, column polyline coordinate strings carry over text from earlier columns. Both should leave clean, per-entity results.

Today `CurrentFooting.Explode()` fills `Currentfootings`, and the pieces are deleted only inside the branch that runs when a taper angle is set. That branch offsets each line and then calls `CurrLine.Delete()` outside its inner try, so cleanup happens even when the offset fails. When no taper is set, nothing deletes the pieces, so exploded copies pile up on top of the original footing. I'll add an else branch that loops over `Currentfootings` and deletes each `AcadEntity`, with no offset work, and I'll update the comment above the explode so it no longer says deletion depends on the taper.

In the column code, `TmpStr` and `TmpStr1` are probably built up inside the loop over `TmpCoord`, but they are never cleared before it starts. A second column would then inherit the first one's text. Clearing both right before the loop fixes that. A test should check two things: an untapered footing leaves no extra lines after processing, and two columns in a row each get only their own coordinates.